In the indented dump, the header line for each face prints a highest Z value that is never computed from that face. The difference between the face quad's value and the lowest Z overwrites the lowest Z variable instead. The printed value should be that difference.

Today the method reads lowestZValue from the first item's first aaou entry, via xec().aaqh(). It then reassigns lowestZValue to face.GetQuad().sgq() minus that same value. The header string, however, prints highestZValue, which gets nothing from this computation. So the dump shows a stale or unrelated value while the real result is thrown away in a reused variable. The fix is to send the subtraction into highestZValue and leave lowestZValue as it was read. I need to confirm that highestZValue is declared as a double earlier in the method and is not reset before the string is built. The alternative of printing lowestZValue after the reassignment works, but it keeps one variable name meaning two things.

The existing comment still holds: an empty item list or an empty aaou list throws on indexing, and I am not changing that here. A test should dump a face with known quad and item values and check that the header shows sgq() minus the item's aaqh().